The bird hazard has no automated coverage. A bird that the balloon wakes by flying near should chase it, hurt it on touch, and then fly back to its resting spot once the balloon is far away. Without a test, regressions in this behaviour go unnoticed.

The stage tests already exercise other hazards, such as ice, fire and oil drums, through a running GameHost, helpers like Play and Placed, and WaitFor polling. The bird has nothing comparable, so I'm adding a single end-to-end test rather than unit-testing the bird's internals. That keeps it consistent with its neighbours and checks the behaviour a player actually sees. I pick stage 0, 2 on the assumption that it places a bird, which I still need to confirm. I record the bird's home position, then put the balloon 1.5 units to one side so it is close enough to wake the bird.

The test then pins down three things. First, the balloon enters STATE_DAMAGE within 2 seconds. Second, the bird has left home, which shows it chased instead of the balloon being hurt some other way. Third, once the balloon is moved far off, at -20, -6 from home, the bird returns to exactly its home position within 8 seconds. That exact equality assumes the bird snaps to home when it arrives, which needs checking. Failure messages include the bird's position, and the test finishes by asserting that game.Errors is empty.